The three `Dct` constructors track whether initialization finished with a flag named `constructing`. It is set true only after `_VCL_InitializeDefaults` returns, so the name suggests the opposite of what it records, and the cleanup check reads backwards. The flag should be named so its meaning is clear.

Each `Dct` constructor works the same way. It sets a local flag to false, calls `_VCL_InitializeDefaults` inside a try, and sets the flag to true afterwards. In the finally block it calls `base.Dispose( true )` when the flag is still false. The flag therefore means "initialization completed", yet it is called `constructing`. That makes `if( ! constructing )` read as "if not in progress, dispose", which is misleading, even though the comment above it states the intent correctly. Renaming it to `constructed` makes the condition say what it does: dispose when construction did not complete. I am renaming rather than inverting the logic because inverting would change as many lines for no gain in behaviour.

The constructors taking `bool FormInitSection` and `IComponent root`, and the parameterless one, all need the same rename so they stay consistent. Other generated filter classes probably use the same pattern and are worth checking too. Behaviour does not change. A test should still confirm that a throwing `_VCL_InitializeDefaults` disposes the base, and that a successful one does not.